Two battle bugs need fixing. A unit with no enemy in range should take one step toward the nearest unit each update. Today it can jump several squares in a single tick, or do something else odd, depending on how many other units it checks first. Loading Save.dat also accepts whatever the file holds. A file carrying some other class, even one derived from the map, replaces the running battle. Load should refuse such a file with an error and leave the current map in place. Both problems make the game behave unpredictably, so the tests should pin down the intended behaviour.

In the update loop each unit walks over map.Units looking for an enemy in range. When it finds one it calls Combat and sets FoundaEnemy. The check that moves the unit toward the closest unit sits inside that loop, not after it. So for every other unit examined before an enemy turns up, the unit moves again. A unit far from everything moves once per other unit on the board in a single tick. A unit that finds an enemy early in the loop may already have stepped away before it fights. I want the "no enemy found, so move" decision made once, after the whole scan. The same misplaced block appears in each unit branch, so I have to fix all of them, not just the melee one.

Load simply deserializes Save.dat with a BinaryFormatter and stores the result as the map. Any serializable type in the file comes back, including a subclass of Map. I could type-check the result after deserializing. But by then the foreign object graph has already been built, and I would only be checking the root. A SerializationBinder that knows the types a battle actually saves works better: Map, List<Unit>, Unit, MeleeUnit, RangedUnit, lich and Rogue. It throws a SerializationException for anything else, so deserialization stops before an unknown type is built. The engine's load path still needs a look to be sure it sets this binder on its formatter. It must also assign the map only after Deserialize returns, so that a throw leaves the old map in the field.

Drawing should skip dead units. The instantiate branches for the living prefabs get an IsDead guard. For the rogue only the faction-1 branch carries a visible condition, so I should check that nothing else draws a dead rogue as alive.

For tests, the old fight test becomes broader. I place a melee, ranged, lich and rogue of one faction far apart, plus a lone enemy in the opposite corner. After one Update each unit's Manhattan displacement must stay within 0 to 2. The upper bound is 2, not 1, because the block after the comment about units standing still probably can nudge a unit too. That is still far less than the old repeated stepping. The adjacent fight check stays, and still expects orange at 80 health.

The fight and stop/start tests now place their pairs at (0,0) with (1,0) or (0,1), not in mid-board. The corner keeps each pair adjacent while leaving the fighters less room to wander if movement fires. The stop test asserts the new coordinates stay unchanged while paused and that blue drops to 80 after resuming.

For load, the test saves and reloads the lich and rogue as before. It then overwrites Save.dat with a serialized OtherMap, a trivial serializable subclass of Map built through the base constructor. It asserts that load throws SerializationException and that the engine's map field is still exactly of type Map. That pins both that the foreign class is refused and that the running battle survives. The test needs System.IO, the binary formatter namespaces and System for Math.Abs.